The coin tab in the shop does not show the app store's prices for its offers the first time it is opened in a fresh process. A player opening it straight after launch should see the store prices on both the regular and special coin offers at once.

IAPManager.Init is empty today, so nothing asks the store about the shop's offers when the shop wakes. The coin tab's buttons therefore have no store prices when they first render. My fix is to make Init register every offer the shop lists: the energy offer, plus the myInapps and specialInapps of each ShopScreen found among the switcher's guis. After registering them, Init calls LoadIAPData once, so the prices arrive before any tab opens. This means adding System.Linq for OfType. I prefer this to loading on demand when a tab opens, because a per-tab load would still draw the first opening without prices.

The test should mimic a fresh process. It does that by clearing IAPManager's private static instance through reflection, so a new manager is built and Init runs again. It then opens the coin shop and checks two things. The two regular buttons' cost labels must read "$0.99" and "$4.99", and the single special button must read "$2.99". That holds the prices to the very first opening. The Init wiring depends on the ShopControler singleton already existing, which probably still needs a look.